A native signal direction preview holds the rows, previous states, evidence, holds, inputs and blocks it was computed from. It gives no way to see the tick it would publish. Callers need that tick as the engine would emit it, with the same changes, the same key ordering and the same captured evidence, so a preview can be compared with or stand in for a real publication.

NativeSignalDirectionPreview is a plain record today. It carries States, PreviousStates, TickSequence, Evidence, Holds, Inputs (a SignalFeedbackSnapshot) and Blocks (a BlockOccupancySnapshot), but it has no body, so each caller would have to assemble a SignalEvaluationTick by hand. The engine's Calculate now builds its tick from a single capture of holds, inputs and occupancy. It lists changes in key order, each paired with the state it replaced. The preview should produce the same shape, so I'm giving it a Tick property. It takes layout id, runtime epoch and scope from Evidence, and uses TickSequence, the input epochs and the states. It also fills in the evidence-backed fields: manual turnouts, interlocking, powered turnouts, native directions, OwnedHolds, Feedback and Occupancy.

For changes I keep rows that are new or differ from PreviousStates, and I sort them by key. A new row has no prior state, so I pass the default (null, suppressed) as the "before" value. I compare with the record's inequality, while the engine uses Same. That difference needs a look, because if Same is looser the two paths would report different change sets. A test should pin the key ordering, the handling of new rows, and that unchanged rows are left out.